The local Word interop interfaces Application, Documents and _Document, marked ComImport and TypeIdentifier, are treated as IUnknown-based vtable interfaces by default. Calls through them can therefore hit the wrong slots on Word's automation objects. They should be dispatched through IDispatch so that member calls reach Word correctly.

These interfaces carry ComImport, a Guid, TypeIdentifier and, for Documents and _Document, DefaultMember, but nothing says how the runtime should call them. Without an explicit interface type, the CLR assumes a dual interface and calls members by vtable offset. The offsets then come from the order in which members are declared here. These declarations probably list only the few members the code needs, so that order won't match Word's real vtable, and calls could land on the wrong method or crash. Marking each one InterfaceIsIDispatch makes the runtime go through IDispatch and look up members by name or DISPID. That makes a partial member list workable. The other route is to reproduce the full vtable layout, which is fragile and heavy.

All three interfaces need the same attribute. Any other interop interfaces elsewhere in the project probably deserve the same check. A test should open Word, get Documents, access a _Document member such as Name, and confirm the correct value comes back.